When the NPC tank AI picks a field object target, either through the lookup by field object ID or through the nearest-object fallback, it leaves the aim point stale. The tank should aim at that chosen object's hit point, as it already does in the default branch.

In the target-selection code of TankAiNPC, the branch that looks up a target with GetTargetInfo_By_FieldObjectID sets targetFieldObject and marks outAttackState as ATTACK. It never writes vHitPos. The fallback that uses GetTargetInfo_By_Nearest on _listAttackableTargetCandidate_FieldObject does the same. Its comment even admits that the hit point is not copied into vHitPos, unlike in the default branch. So vHitPos keeps whatever value it had before, probably a previous target's point or a default, and the shot goes somewhere other than the chosen object.

The simplest fix is to assign theTarget.vHitPoint to vHitPos right where each branch takes theTarget.target, inside the existing null checks. That matches how the default branch handles it. I also correct the fallback comment so it no longer describes the old behaviour. A test should give the AI a field object candidate with a known vHitPoint and check that vHitPos equals that point in both the ID branch and the nearest branch.